When the preroll ad's load timeout fires before IMA has delivered an ads manager, the preroll ends and the app carries on, as it should. If the ads manager then arrives late, the IMA wrapper throws a fatal Java runtime exception because it is no longer in the Preparing state. On a slow network this crash is easy to hit. A manager that loads after the preroll is already over should be dropped quietly and cleaned up, and the preroll callback should report only the single "not played" result.

Today OnAdsManagerLoaded accepts a loaded manager only while state is ImaManagerState.Preparing. Any other state raises a Java.Lang.RuntimeException. The comment on that check treats a second or late load as fatal. A late load is a normal race, though. RequestAds starts the request, and the load timeout finishes the ad with played = false. IMA knows nothing about our timeout and still calls back with a manager later. At that point the wrapper has moved out of Preparing, so we crash on something that should be harmless.

I can't simply ignore the event. The manager IMA hands us holds native resources and may hold ad playback state, so it needs cleanup. I'll call Destroy on adsManagerLoadedEvent.AdsManager, null-conditionally in case the event has no manager, and then return. I'll also reword the comment to say a late manager gets destroyed. Adopting the late manager or restarting playback would be wrong, because the caller's callback has already run and must not run a second time.

The test needs to pin down the exact race. I'll build an ImaManagerAndroid whose timeouts are posted through a fake IUIThreadQueue into Fake.Posted so the test can run them itself. The preroll layer goes on a real LayerService, the application context and the layer manager's UI thread queue come from the container, and the remaining collaborators are fakes. The test calls TryPlayAdAndThen with a tag and records results in a list. It then runs the last posted action, which should be the load timeout, and after that delivers a faked IAdsManagerLoadedEvent. The assertion is that no exception is thrown and that the list is exactly one false. That also checks that the late manager does not trigger a second callback. How the fake behaves for the event's AdsManager property still needs a look, since Destroy may be called on whatever it returns.